Forms opened modally with ShowDialog are never released once they close. In WinForms, closing a modal dialog hides it rather than destroying it, so each time one opens, its window handles and resources stay alive. The wanted outcome is that every dialog, including the recipient forms in the 1099-R control, is released as soon as the caller is finished with it.

In the 1099-R control, newRecipientForm appears in three places. In one it is built only to call SaveData with CheckSave set to "return", and the result goes into roleList. In the other two it is shown modally, once with no owner and once with ShowDialog(Me). A form shown with ShowDialog is not disposed when it closes, so each of these instances keeps its handle and controls until finalization. The same pattern runs through other forms in the project: StateId prompts, report viewers, and the MdiHost utilities.

The fix is to call Dispose right after the dialog returns, or right after SaveData in the no-dialog path. The later code reads nothing from the form after that point; it only touches roleList, mainList, Vm, and FillData. A Using block would work too, but a plain Dispose keeps each edit small and the flow readable. I need to check that nothing reads a property of the form after disposal, as TaxPrint does with dlg.MsgResult, which it must read first. A test should confirm the forms end up disposed and that the reload and FillData still run.